When a bank movement is saved, the instalment count depends partly on whether the KKTaksit row is currently visible, so stored data is tied to layout state. The saved count should follow the instalment picker alone: a chosen count is saved, otherwise one payment.

Right now the save logic sets taksitSay from pckTaksit only when KKTaksit.IsVisible is true and pckTaksit.SelectedIndex is not -1. In every other case it falls back to 1, and the comment says a hidden row also means one payment. I want the decision to rest only on pckTaksit.SelectedIndex. A selected item is converted with Convert.ToInt32, and no selection still means 1. The comment should then mention only the no-selection case.

One test scenario depends on the visibility rule. It picks ZİRAAT BANKASI, chooses instalments, picks 6, switches back to "Kredi Kartı Tek", saves 90, and expects (0, 1) in BankaHareketleri. That scenario asserts the behaviour I am removing, so it has to go. The earlier assertions stay: after a type choice they check pckTaksitTur's index and that KKTaksit is hidden. The risky edge case is a count left selected after switching to the single-payment type. If nothing clears pckTaksit then, that stale count would now be saved, so I still need to check how the type picker handler treats pckTaksit. Tests should pin that a selected count is saved and that no selection saves one payment.